The leader lookups in the shared data layer now require a boolean choice, so the block tagging and renumbering code here no longer builds. Each of those calls needs to say which behaviour it wants, so that tagging and number propagation work again.

Three places here read leader data. The renumber path walks GetNonStructuralLeaders(pd.Handle) to re-tag the other plan leaders of the same block. The tagging session builds a lookup with GetLeaderDataBySubLineItemId(), once at the start and again after tagging creates a new leader. The lookups' signatures now take a bool, and these call sites still use the old forms. I have to look at the data class to see exactly what the flag controls before I choose a value.

I plan to pass false at all three sites. The rebuild after a new leader should use the same value as the first build, so the refreshed lookup matches the one it replaces. I don't want a wrapper or a default argument. An explicit value makes every caller decide, and that is probably why the parameter has no default. A test should check that renumbering a block still re-tags its other plan leaders. It should also check that a leader created during a tagging session shows up in the rebuilt lookup.